The static field SKGamehelp.backUITpye is misspelled. Every screen that sets or reads the back-key state has to repeat the typo, which makes the code harder to search and read. The wanted outcome is a correctly spelled name, backUIType, used everywhere, with behaviour unchanged.

The shop popup writes SKGamehelp.backUITpye in two places. Open sets it to BackType.Shop. Close sets it to levelIn when SKGamehelp.isbattle is true and to none when it is false. The back-key handler switches on that same field to decide which popup to close. So the name is only a spelling problem, but it is a shared static, and renaming the declaration breaks every reference at once. I also have to update the iOS loose-shop panel, the HUD pause toggle, the back-key switch and its case bodies, the level controller, and the about popup. I should search the project for any remaining uses I haven't listed. While I'm in the level controller, I'll give a vague field and a vague local clearer names too, since that is also readability work.

I'm doing a plain rename and not wrapping the field in a property. That keeps the change mechanical and keeps the logic identical: the assigned values and the isbattle check in Close stay exactly as they are. There is no runtime behaviour to test. The real check is that the project compiles with no old-name references left, plus a quick manual check that the back key still closes the shop both in battle and out of it.